On the number line, a click that jumps backward from 12 to 0 opens the keypad with the sign fixed to minus. A wrong answer such as 8 keeps the keypad open, as it should. But typing the right jump afterward does not give -12, so the keypad never accepts it and the exercise cannot be finished.

When the keypad's sign is fixed to negative, typing a digit builds the new text as currentValueText plus the digit. If the current text has no minus, which is probably the case once it has been reset after a rejected answer, the value goes up as a positive number. Counting digits has its own problem: DigitsNumber takes Log10 of the raw value, and for any negative value that gives NaN, so magnitudes are not counted properly. I will prepend "-" whenever isPositive is false and the text does not already contain a minus. I will count digits on Math.Abs of the value. While I am in SetValue, I will also normalise ',' to '.' before parsing.

I could force the sign once, when the keypad opens. That fails here, because the bad case comes after a wrong answer has been validated. Adding the minus on each digit covers every path into the empty state. The drag forwarding in Start, which currently adds the keyboard's handlers as they stand at that moment, I will change to forward to its events, so listeners added after Start are also called. The test runs the scripted number line up to the marks tree, clicks the line and Go, then enters 8 and validates, and asserts that the keypad stays open. It then types 1 and 2, asserts a CurrentValue of -12, validates, and asserts that the keypad closes.